Remove the XML summary comments from the Almeto.Mvvm and ALMETO.Infrastructure classes, starting with CollectionItemObserver and its ObserverFactory property. They only restate in prose what the code does, and they can drift from it. The wanted result is that these types read from their names and code alone, with behaviour unchanged.

CollectionItemObserver has a summary block on the class. It says the class keeps one PropertyObserver, made by ObserverFactory, for each item of the collection. It also has a one-line summary on the ObserverFactory property saying that setting it observes the existing items again. Neither comment affects behaviour; they paraphrase the constructor and the setter. The same kind of summaries sit on PropertyBridge, its nested PathFinder, OperableMapaViewModel and MarkRestorePoint, and they go in the same pass so the codebase stays consistent.

I could rewrite the comments more tersely, but that keeps the drift problem, so I delete them outright. Only comment lines go: the signatures, generic constraints and bodies stay as they are. One edge case still needs a look. If any project builds with documentation generation and treats missing-doc warnings (CS1591) as errors, dropping summaries from public types could break the build. There is no new behaviour for a test to pin down. The existing tests and a clean build are the check.